The remote connection code raises JmqiException with bare numbers for the completion code and reason, mostly 2 and 2195. This happens when no JRE character set matches the local CCSID, and when a session is removed from a connection it does not belong to. Someone reading these throw sites has to know or look up that 2 means a failed completion and 2195 means an unexpected error. The throw sites should state their meaning by name. Callers must still see exactly the same completion code and reason.

Two internal-error paths in RemoteConnection build a JmqiException with NO_AMQ_MESSAGE, completion code 2 and reason 2195. The first is in the constructor taking a JmqiEnvironment, when no JRE character set supports localCcsid. The second is in removeSession, when the session is not associated with this connection. Each path records an FFST and then traces the throw. The behaviour is correct. The problem is readability: literal 2 and 2195 say nothing to the reader, and only one related site elsewhere has a comment explaining what they mean.

I plan to use the named constants in com.ibm.mq.constants.CMQC, MQCC_FAILED and MQRC_UNEXPECTED_ERROR, and leave everything else in each statement unchanged. I could instead add private constants inside the class. That would create a second set of names alongside the shared MQ constants, so I prefer CMQC. I will fully qualify the names to match how the file already writes com.ibm.msg.client.commonservices.trace.Trace, rather than add a using directive.

Both sites must keep the same values, and I need to confirm that CMQC really defines MQCC_FAILED as 2 and MQRC_UNEXPECTED_ERROR as 2195. The same literal pattern appears across the remote util, rfp and impl code, including buffer pools, RemoteMsgAreaItem, RfpStructure and RemoteProxyQueue. Those need the same treatment so the codebase stays consistent. A test should trigger the removeSession mismatch and check that the exception's completion code is 2 and its reason is 2195, as before.